The contractors page code has small readability problems. It declares a namespace alias that duplicates a plain using directive for the same namespace. The delete-confirmation handler stores the dialog result in a one-letter variable. The agreement-type selection handler uses a vague local name. I want these tidied so the code reads clearly and carries no redundant imports. Deleting a contractor and switching the agreement type must behave exactly as they do now.

The file imports Valletor.App.Infrastructure.PocketBase twice: once under the alias ServiceInfra and once as a plain using, which the comment says exists so TaseronRecord and TaseronAnlasmaRecord resolve. With the plain import in place, the alias adds nothing. Before dropping it, I need to search the file for any remaining ServiceInfra-qualified references, because those would stop compiling and would need their prefix removed. I'm keeping the AppServices alias. In the delete handler, the ContentDialog result is stored in r and compared against ContentDialogResult.Primary. Renaming it to result makes that check read plainly. The dialog keeps Close as its default button, so Enter still cancels, and the Primary check and try block stay as they are.

In the cmbTur.SelectionChanged lambda, val holds the selected agreement type, defaulting to "Metraj". It is compared against "Götürü" and "Yevmiye" to switch the txtFiyat header and hide txtBirim. I'm renaming it to turVal so it says which combo it comes from. That probably also avoids confusion with any other val in the enclosing method, which a lambda local in C# is allowed to shadow; I should check the surrounding method for that. Only the name changes, not the comparisons, labels or visibility settings, so no new test is needed. A build plus a quick manual check that choosing each agreement type still updates the price header, and that cancelling and confirming the delete dialog still work, is enough.